Woodstock, the little mascot character, just sits idle during play and never reacts to what the player does. Popping bubbles in the bubble game should make him celebrate, and scoring a goal in the hockey game should make him play a goal reaction. Right now the scene stays flat at the moments that should feel rewarding.

The bubble test file currently checks only the score pop-up: it sets it up with 50 points, lets it rise and fade, and expects it to go away. Nothing ties bubble popping to any character reaction. I want `manager.PopBubbles(3)` to set a "Celebrate" trigger on Woodstock's Animator. The new code has to find Woodstock on its own, so the test builds the Woodstock object by name and runs `Engine.Frame()` before popping. That frame gives the animation component a chance to start and grab its Animator, and it gives the bubble manager a chance to find it. The hockey tests get the same kind of check for a "Goal" trigger.

I am adding the Woodstock check to the start of the existing pop-up test instead of writing a separate fixture, because the setup is nearly identical. The pop-up assertions after it should stay the same. The test must pin down the exact trigger name. It should also stay robust if popping happens with no Woodstock in the scene, though that edge case probably still needs its own look.